Marquee2Style.Alignment stores the marquee box position as a bare AlignmentDialog index. Nothing in the library gives these positions names, so code that reads or sets the alignment uses magic numbers. We want named positions whose values match what is already stored.

Right now the alignment on a Marquee2Style is a plain integer. Its meaning comes only from AlignmentDialog's layout: row*3 + column for the nine grid cells, 9 for None and 10 for a custom offset. The same integer also indexes SSUtils.AlignmentNames. Any code that places the marquee box probably has to compare against literals like 4 or 10, which is hard to read and easy to get wrong.

I'll add a named enum next to MarqueeTypeNames. Each member's value is pinned to the existing dialog index, so stored styles and the AlignmentNames lookup keep working without any conversion. I prefer this to an enum with its own ordinal, which would force a mapping layer and break saved data. The member names are cryptic: B is the top row, C the centre row and S the bottom row. I'll record that in the doc comment. Tests should assert that each member's integer equals its row*3 + column index, and that None is 9 and CustomPP is 10. Callers that use literals still need a look.